The enemy's update logic depends on bare magic numbers. It checks `Game.scene` against 0 to decide whether the game scene is active, and it reads and writes the enemy music track as `Music.music[1]`. These numbers say nothing about their meaning, and they break without warning if the scene IDs or clip order change. The enemy code should use the same named scene and clip identifiers as the rest of the project, with no change in behaviour.

Right now `Update` returns early unless `Game.scene` equals 0, which is the in-game scene. When the enemy chases, it checks whether `Music.music[1]` is playing. If it isn't, it starts the track with `Music.Play(Music.CLIP.ENEMY)` and resets the pitch to 1.0. It then raises the pitch by `Time.deltaTime * 0.01f`, capped at 1.5, and uses that pitch to scale the `SmoothDamp` max speed. The problem is that `Play` and `Pause` take the enum, but the array accesses use the literal 1. Those only agree as long as `CLIP.ENEMY` happens to have that ordinal. I'll index with `(int)Music.CLIP.ENEMY` instead, so every access to the track goes through one source of truth. I'll also compare the scene against `Game.SCENE_GAME`, matching how Finger and Game now use `MODE_BACK`, the `CAUSE_*` values and `MUI.PLANE_XZ`.

A cached local for the audio source would be tidier, but I'm keeping this change to pure renaming so it stays easy to verify. `SCENE_GAME` must equal 0 and `CLIP.ENEMY` must cast to 1, or behaviour shifts, so that still needs a look. A quick play test should confirm that the enemy music starts, its pitch ramps up and caps at 1.5, and movement speed follows it.